The Shown event handler in FormBrowserChrome is still named FormChromeBase_Shown, which is left over from another form name. This misleads anyone reading or searching the code. The handler should be named after the form it belongs to, and the form should behave exactly as it does today.

The form is named "FormBrowserChrome", and its FormClosing handler is already FormBrowserChrome_FormClosing. The Shown handler, though, is FormChromeBase_Shown. That handler guards timer creation with bFirstRun because Shown can fire more than once. The mismatched name makes it look as if it belongs to some base form, so a search for the form's handlers misses it. Other files in the same cleanup fix misspelled or vague locals, such as sParanID and sFileWithotNameExtension, so this rename fits that pass.

I'll rename the method and update the `this.Shown +=` subscription in the designer-style initialization code together, or the build breaks. The body stays untouched, including the bFirstRun guard. I still need to check whether anything else refers to FormChromeBase_Shown, for example another subscription or a reflection lookup by name. No test is needed beyond confirming that the form builds and the timer is still created once on first show.